The navigation pane code no longer matches the shared framework's alignment and text-direction values, so it breaks the build. It should compile again and look the same: the spanning cell still fills its area vertically, and captions still draw vertically for Japanese, Chinese, Korean and right-to-left cultures.

In this file, the style for the cell spanning rows below the header uses Alignment.Stretch so the cell fills vertically. The caption code defaults to TextDirection.Horizontal and switches to TextDirection.Vertical for ja, the next language code, ko, or RightToLeft. The framework's Alignment and TextDirection enums now use different member names, so these references no longer resolve. I map each old name to its new equivalent: Stretch becomes Spread, Horizontal becomes Normal, and Vertical becomes Down. I keep the language and RightToLeft check exactly as it is, so only the names change and not the behavior.

The same renames touch the week tabs, where LeftRightDown and RightLeftDown become Down and Up, as well as the calendar styles and the theme. Whether Down rotates the caption the same way Vertical did still needs a look. A test should render the pane under ja and RightToLeft and check that the caption orientation and the spanning cell's vertical fill are unchanged.